The test that checks list-range filtering currently jumps straight into the form's range-listing routine by reflection, so it never exercises what a user actually does: switch to the list view, choose a start and end date in the header's date pickers, and press OK. A regression in that header workflow would pass unnoticed. The test should drive the real UI path end to end and still confirm that an event inside the chosen range is listed while one outside it is not.

Right now the range test adds one event tomorrow and one ten days later, then calls "ListRange" on the form with tomorrow and two days after, and reads ListOccurrence from the list panel. That proves the filtering logic but skips the toolbar button, the header panel's date boxes, the picker form they open, and the OK button. I want the test to go through those instead, using the existing reflection helpers: Click the "toolStripButtonList" button, fetch "headerPanel", and simulate mouse clicks at the centers of its "fromDateRect", "toDateRect" and "btnOkRect" rectangles via OnMouseClick.

Choosing a date needs a small helper because clicking a date box probably opens a DatePicker as a separate form. I find it by walking Application.OpenForms and keeping the last DatePicker seen, presumably the newest one, then invoke its monthCalendar_DateSelected handler with a DateRangeEventArgs for the day. I'd rather fire the handler than poke at the MonthCalendar's value, since the handler is what copies the choice back to the header. If no picker opens, the helper gets null and the test should fail there, which is acceptable. Whether each picker closes itself after selection still needs a look; otherwise stale pickers pile up.

I also move the "Outside" event from ten days ahead to four. It still sits outside the two-day window, but nearer, so the test shows the end date really limits the list and doesn't rely on a far-off event. The assertions stay as they are: Inside present, Outside absent.